In EasySetup, an ND370 recorder gets the default picture. The comment beside the switch says ND370 should show the same picture as the ND300. NQ201 cameras and the two "OK" variants of the NS202/NW484 also fall through to the default picture. Each of these models should show the correct real-device image so users can recognise the hardware.

The recorder image switch maps model numbers to resource bitmaps. A comment there already says ND370 shares the ND300 picture, but only MR_ND300 has a case, so ND370 falls to the default. The camera switch maps only MC_NS202 and MC_NW484 to CAM_NS202_NW484_OK. So NQ201, NS202_NW484_OK and NSF202_NWF484_OK get the default image too. The enum members for these models now exist in the shared SystemAdmin model enums, placed after the counts so they don't change NoOfCameraModels or similar totals.

The simplest fix is extra case labels on the existing branches, not new bitmaps. ND370 reuses RealImageRecND300, and the three cameras reuse CAM_NS202_NW484_OK. This assumes the products really do look alike, which the ND370 comment supports; for the cameras it is probably the intent given the resource name. A test should check that each new model number selects the expected bitmap, and that the other models still reach the default.